Our test host places blocks out of thin air and never reports what a broken container spills, so the miller tests skip things real play involves. Placing should need the block in the player's hand, as it does in the game. Breaking a filled chest should visibly drop its contents. Otherwise the tests can pass while real placement or breaking behaves differently.

Today the `Mill` helper calls `game.Host.Place` for the input chest, the quern and the output chest with nothing in hand. Once the host requires the item to be held, those calls will probably start failing. So each placement gets a matching `game.Host.Give` of the same code just before it. The two chests each need their own give, because one give likely covers a single placement. The same pattern has to reach every other test that places blocks, and the `Hire` helper for beds.

The break check is weak as it stands. By the time `Host.Break(InPos)` runs, milling has drawn on the input chest, so breaking it says nothing about dropped contents. I refill its first slot with 3 spelt grain first. Then I assert that the world log has an entry starting with "item game:grain-spelt x3 dropped". That pins down both the item and the count that spill from the broken chest. The existing check stays: after 6000 ticks the miller, with no input chest left, reports "st-noinput".